The mail filing tests leave clutter behind after every run. Each test creates fresh inbox and working folders directly in the system temp directory, and nothing ever removes them. The fixture's document root and application also outlive the test class. Over many runs the temp directory fills with leftover test folders and mail files. The test class also has two helpers that do the same thing under different names, which is confusing. I want everything a test run creates on disk to be cleaned up when the test class finishes, and one folder helper instead of two.

Today the test class has two helpers that make a new scratch folder. `NewFolder` is static and creates a "mailtests-" folder under `Path.GetTempPath()`. `NewInbox` is an instance method that creates a "mailin-" folder in the same place. Both end in `Directory.CreateDirectory` and return the path, so they differ only in prefix. Tests such as `FilesMailIntoTaskUnderItsPath`, `DroppedMailFileIsFiledIntoTheTask`, `FailedFilingPutsTheMailBackAndLeavesNoEntry` and `UnreadableMailFileIsNotFiled` call `NewInbox` to get a place for the .msg or .eml they build. `MailAppFixture` holds a `WinApplication` and a `Root` document folder, but it does not implement `IDisposable`, so xUnit never asks it to clean up.

That is the cause. Every folder these helpers create is left in temp, and the fixture's root and application stay around too. How `Root` itself is created still needs a look, but it is probably also a fresh temp folder, so it leaks as well.

One option is to have each test delete its own folder. That spreads cleanup across every test and is skipped whenever an assertion throws. A better plan is to place all scratch folders under `f.Root` and let the fixture remove the whole tree once. xUnit disposes an `IClassFixture` after the last test in the class, so implementing `IDisposable` on `MailAppFixture` gives one cleanup point that runs even when tests fail. So `NewFolder` becomes an instance method, because it now needs the fixture `f`. It creates an "in-" folder under `f.Root`, and `NewInbox` is dropped with its callers switched to `NewFolder`. `Dispose` disposes `App` and then calls `Directory.Delete(Root, true)` recursively, which removes the filed mails and every inbox under it.

Edge cases to check. Inbox folders now sit inside the document root, so I need to make sure the filing logic does not treat them as task folders, scan the root, or trip over unexpected siblings. The task paths appear to be derived from the task, so sibling "in-" folders are probably harmless, but I should confirm that. The rollback test puts the mail back into its inbox, and that still works because the inbox path is only moved, not removed. Deleting Root recursively can fail if a file handle is still open, for example from a mail reader that was not disposed. `ReadOwned` suggests ownership is handled, but a failing delete in `Dispose` would surface as a fixture error, and that is worth watching for. `App` is disposed before the delete so that anything the application holds under Root is released first.

Nothing outside this file should need to change, since the fixture is only used here. The order inside `Dispose` matters, and it has to stay tolerant of tests that moved files around inside Root.

To confirm the cleanup, I would run the class and then check that no "mailtests-" or "mailin-" folders remain in temp and that Root no longer exists. The existing tests should still pass unchanged, which shows that moving inboxes under the root does not change filing, rollback, drop or detection behaviour.